The helper methods in this class under the Query namespace have meaningless random-character names, such as vUK3C0Y1h4finqHyBrxh or sdwUumY1BPGrhGnbdwOn. Reading any call site means jumping to the helper to learn what it does: fetch a table, set a grid's DataSource, read a tree node's Tag. That makes the inventory query code slow to review and easy to get wrong when changing it. Each helper should have a name that says what it does, and every caller, every signature and all runtime behaviour should stay exactly as they are now.

Every helper in this class is an internal static method marked NoInlining. Most take their arguments as object, cast them to the real type, and make one call or property access. Examples are db_NowLib.GetNowLibByCond, DataSet.Tables, DataGridView.DataSource and RowCount, TreeView.SelectedNode, Form.ShowDialog, and CommonX.SaveReg and LoadReg. The bodies are clear, and the comments above several of them are useful, for instance on RowCount counting the new-row placeholder and on CurrentRow being null. The names, though, are random strings that carry no meaning, so every call site reads as noise.

I want to give each helper a name that states its single operation and leave everything else alone. The bodies, the parameter lists and types, the return types, internal static, and the NoInlining attribute all stay as they are. That way nothing changes at runtime, and the only risk is in how the code compiles and resolves. For the same reason I keep the existing comments beside the methods they describe.

Picking the names needs care in a few places. Two helpers both wrap db_NowLib.GetNowLibByCond: one passes seven arguments and the other passes one string. I name both GetNowLibByCond. Their parameter counts differ (eight and two), so they are plain overloads and cannot be confused. The two concat helpers differ in more than arity. One calls string.Concat on three objects, and the other casts four values to string first. I name them ConcatThree and ConcatFour rather than overloading them, so a reader does not assume they behave the same way. There are two selected-tab readers, one on TabStrip and one on TabControl. These become GetStripSelectedTab and GetSelectedTab so the control type stays visible. For the wrappers around Focus, ShowDialog, Activate and FindForm I use FocusControl, ShowFormDialog, ActivateForm and FindFormOf. These names cannot be mistaken for, or collide with, a member of the same name if the enclosing class turns out to inherit from a control type. I still need to check what the class derives from. I also need to check that PerformClick and IsVisible as static one-argument methods do not hide or clash with anything there.

The callers must move to the new names as well. No other file changes, so the call sites are probably in this same file, in the form code that uses these helpers. I should confirm that by searching the project for each old name. Any reference I miss becomes a compile error rather than a silent change, which is reassuring. Reflection or string-based lookups would not fail at compile time, though, so I should search for the old names as strings too.

On edge cases, the null behaviour stays the same because the casts are unchanged. Casting a null condition to string still passes null through. string.Concat still treats nulls as empty. GetTable with index 0 still throws when a result has no tables. GetCell still throws when no column has the given name. Renaming touches none of this, and the comments documenting it stay with their methods.

For verification, the main check is that the project builds and that no old identifier remains anywhere. Beyond that, a test would ideally call a few of the helpers directly and confirm the results are unchanged. GetNowLibByCond should forward both bools in their current order. ConcatThree and ConcatFour should turn nulls into empty strings. GetRowCount should still include the new-row placeholder when AllowUserToAddRows is true. A quick manual pass over the query form, covering querying, switching tabs, selecting tree nodes and opening the image and serial dialogs, would confirm that the call sites still resolve to the intended helpers.